The week-range view no longer lines up with the shared scheduling API. Several types, enum values and base-class members it relies on have been renamed or moved to a different namespace elsewhere in the project: the shadow and date-style types, the item-lookup call on the calendar, the selection overlap check, the child-visibility override, the visitor callback and the week-range view-style value. As a result the view does not build. It needs to use the current names so the project compiles again, while painting, hit testing, item collection and row layout behave exactly as they do today.

Today the view paints cells in two passes driven by `_paintPass`. The `ShouldPaintChild` override takes the base answer and then, in pass 1, keeps only children whose range is not selected, and in pass 2 only those that are, using `Calendar.Selection.IsSelected`. Items are fetched four times through `Calendar.GetItemEntries(GetStartTime(), GetEndTime(), _resource)`: for painting, hit testing, `CollectItems` and `FindItemBounds`. The header shadow is skipped when `settings.HeaderShadowStyle` equals the `None` value of the WinForms-namespace shadow enum. Month styles are gathered from `Calendar.MonthStyles` as WinForms `DateStyle` instances. `GetRowOfCell` and `GetFirstCellOfRow` short-circuit to 7 cells per row when the view style is `Default`.

The cause is that the surrounding API has moved on. Other views already override `IsChildVisible` in place of their old paint-filter method, use `UpdateLayout` and `Accept`, and call `Selection.HasRangeOverlap`. The shadow enum is `ShadowStyle` in `IxvoTran.Scheduling`. The designer converter treats `DateStyle` as `IxvoTran.Scheduling.DateStyle`. This view still names the old members, so it fails to compile against the new base class, selection, calendar and enums.

I am keeping the change strictly to renames and not taking the chance to restructure anything. The view already overrides `UpdateLayout` and `Accept`, so only the paint filter and the members it calls need new names. `IsChildVisible` replaces `ShouldPaintChild` with the same body. `HasRangeOverlap` replaces `IsSelected`, and `GetTimetableItems` replaces `GetItemEntries` at all four call sites. `ShadowStyle` and `DateStyle` are now referenced from `IxvoTran.Scheduling`, and `WeekRangeViewStyle.WeekPerRow` replaces `Default`. The visitor call becomes `visitor.VisitYear(this)`. That name is unclear for a week-range view, given that the list view group now calls `VisitTimeline`, so I still need to look at the visitor to confirm this is the callback that handles this element type.

The edge cases are about keeping semantics identical. Pass 0, outside painting, must still return the base answer unchanged, so every overlapping child stays visible to other callers. Passes 1 and 2 must stay exact complements. The split between them stays the same only if `HasRangeOverlap` means what `IsSelected` meant here, which is that any part of the range is selected. The list view group had been calling an `intersect` check that now maps to the same method, which suggests overlap semantics, but I want to confirm it. The `WeekPerRow` value must correspond to the old `Default` behaviour: 7 cells per row, with no 3-rows-per-7-days grouping. If it maps to the other style instead, row and cell indexing breaks silently. The comment in `GetRowOfCell` still says "Default" and probably deserves a look. The `DateStyle.From`, `To`, `Priority` and `Style` members must still exist on the moved type.

Beyond this file, I need to check that `Calendar.MonthStyles` is now typed as the `IxvoTran.Scheduling` `DateStyle` and that `settings.HeaderShadowStyle` returns the relocated `ShadowStyle`. Any remaining callers of `ShouldPaintChild`, `GetItemEntries` or `IsSelected` elsewhere in the project would also need updating.

Tests should pin down several things. The project compiles. Two-pass painting still draws selected cell backgrounds after unselected ones, and outside painting every overlapping child is reported visible. With the one-week-per-row style, `GetRowOfCell(index)` returns index / 7 and `GetFirstCellOfRow(row)` returns row * 7. The other style still round-trips between rows and cells. Hit testing, `CollectItems` and `FindItemBounds` return the same items and bounds as before for a fixed calendar. Visiting the element dispatches to the intended visitor method.